In the project report, the "created until" date filter drops projects created on the Bis day itself whenever they have a time of day. With the default Bis of today at midnight, a project created today at 14:00 does not appear. The whole Bis day should count, so that projects created that day are listed.

The filter currently keeps projects where DtCreation is at least lDatumErstelltVon and at most lDatumErstelltBis, comparing the stored values exactly. Bis comes in as a date at midnight, since the dialog defaults it to today at midnight. Any DtCreation that carries a time later that day is therefore greater than Bis and falls out. The user means "up to and including that day," not "up to midnight of that day."

Adding the end-of-day time to Bis would leave a gap at the last fraction of a second. Comparing DtCreation.Date would need a date-only comparison on every row. I prefer a half-open upper bound: DtCreation strictly less than lDatumErstelltBis.Value.Date.AddDays(1). Taking .Date first also copes with a Bis that already carries a time. The Von bound stays as it is, because midnight on the start day is already inclusive. The explanatory comment above the filter has to be rewritten to match the new meaning.

A test should insert a project with DtCreation on a given day at 14:00, set Bis to that day at midnight, and assert that the project appears in the report. The fixture data could gain such a project, dated 2026-02-10 14:00.